Several identifiers in the game code are misspelled or romanized, which makes the code harder to read and search. In GameCtrl, the grass-spacing constant has a pinyin-style name (GrassJianGe), and the weapon-switching method is spelled "Weapen". The same misspellings show up in the shooter, car and game-data code. Rename these to clear English spellings across the project without changing any behaviour, so names match their meaning and call sites stay consistent.

In GameCtrl the field layout is built from a GridSize by GridSize grid with pieces spaced by a constant named GrassJianGe at 0.36, and Half is derived from it. The grid loop and the random box position both multiply by that constant. The public method ChangeWeapen forwards to MainShooter.ChangeWeapen, and it is also called during setup with data.GetWeaponId(). None of this is wrong in behaviour. The names are just misspelled or unclear, and the comment repeats the odd spacing name.

I am doing a pure rename: GrassSpacing for the spacing constant and ChangeWeapon for the method. The values and arithmetic stay untouched, so Half and every position come out the same. I considered keeping the old ChangeWeapen as an alias, but that would leave the misspelling live. Because callers are in-project, a clean rename is better. The Shooter's ChangeWeapen has to be renamed at the same time or GameCtrl will not compile. The game data's SetWeaponId calls TMonoSingleton<GameCtrl>.S.ChangeWeapen and must follow too. Car has its own GrassJianGe field mirroring this spacing, and I'm renaming it in step so the "as in Car" comment still points at something with the same name.

Other callers elsewhere may still use the old names. A full build will catch any I miss. Scene or inspector bindings that look methods up by string, if any exist, probably need a search as well. For testing, the grass grid positions and box placement should be identical before and after, and switching weapons through SetWeaponId should still reach the shooter.